Across the surface-interpretation plugin, its example host and its tests, the alias for AutoCAD's core Application class is named `AcadNp`, which is unclear. It should get a name that says what it refers to. Every file should use that same name, so readers are not left wondering what the alias means.

Today this file imports `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `AcadNp`. `Collect` uses it only to fall back to `DocumentManager.MdiActiveDocument` when no document is passed. The meaning of "Np" is unclear. The alias exists because a plain `Application` name would probably be ambiguous with other imports. I want a name that describes what it points to, so I'm renaming the alias to `AcadApp`. The other option is to spell out the fully qualified type at each call site, but that makes every `DocumentManager` access noisy.

The alias is scoped to each file, so the rename has to happen in every file that declares it. That covers the commands class, the surface selection and zoom code, the example host's `Open` call, and `CommandTests`. Nothing changes in behavior. A build that succeeds, plus the existing command tests still passing, is enough to confirm it. A search for any leftover `AcadNp` should come back empty.